When a Modbus diagnostics response or a get-comm-event-log response carries an empty data array, converting it to XML and back does not give the same object. An empty array should round-trip as an empty array, with null still round-tripping as null.

The XML-to-response transformer builds `ModbusDiagnosticsResponse` and `ModbusGetCommEventLogResponse` from the parsed elements. Today it only checks whether the diagnostics-data or events element is null. If the element exists, it passes its value to `ConvertBinhexStringToArrayOfUnsignedShort` or `ConvertBinhexStringToArrayOfBytes`. An empty array probably serializes to an element with an empty string. That empty string then goes through the binhex converters, and what they return for it is probably not an empty array. I still need to check how those converters handle an empty string.

I don't want to change the shared converters, since other callers may rely on how they behave now. Instead, at these two call sites I'll keep three cases apart: a missing element gives null, an empty value gives a zero-length array, and anything else goes to the converter as before. The existing null-round-trip test stays as it is. I'll add tests that round-trip an event log with empty events and a diagnostics response with empty data through `CreateTransactionResponseXml` and `CreateTransactionResponseFromXml`, and compare them with `SameValues.Assert`.